Several comments in the menu bar action code start with the internal tracker reference "OS-50960", for example "//OS-50960 Default: ShowMenuBars==true" and "//OS-50960 Fall of exceptions in MenuBarExtender". That tag means nothing to anyone reading the code without access to that tracker, and it clutters explanations that should stand on their own. Please strip the reference from these comments, leaving the descriptive text. Behaviour must not change at all: the ShowMenuBars defaults, the lazy event registration, and the property setters that raise their change events should all work exactly as they do now.

The MenuBar code keeps its ShowMenuBars flag in StaticObjectsPool under the key "Callalor.DDP.DesktopObjects.Actions.MenuBar.ShowMenuBars". Both the getter and the setter register it as true if it is missing. The ShowMenuBarsChanged event's add and remove accessors lazily register an EventData entry holding an EventHandlerList and a lock object. Further down, the Enabled, Location and Size setters store their backing field and then raise EnabledChanged, LocationChanged or Resize, each after a null check. Each of these places has a short comment starting with "OS-50960". That prefix is the only thing I want to change.

The tag adds nothing a maintainer can use in the source. The text after it already says what matters: the default is true, this is initialisation, and the null checks guard against exceptions in MenuBarExtender. So I drop just the prefix and keep the rest of each comment word for word. That includes the misspelled "Initilitation" and the slightly odd phrasing "Fall of exceptions". Rewording them is tempting, but this change is meant to be a purely mechanical cleanup that a reviewer can verify at a glance. Mixing in rewrites would make it harder to confirm nothing else moved. Deleting the comments entirely would also lose the short hints about the default value and the reason for the null guards, so I keep them.

I must leave every line of code alone. The registration keys, the default value true, the EventData construction, and the order of assigning the field and then raising the event all stay as they are. Only comment text changes, so the compiled output should be identical. The same prefix probably appears in other files touched by the same work, most likely around MenuBarExtender. I still need to search the whole project for "OS-50960" and handle each occurrence the same way, so no stray references remain. Longer explanatory comments that don't carry the tag, like the ones about lazy registration and the setter always raising ShowMenuBarsChanged, need no change.

There is no new behaviour to test. What matters is that existing tests around ShowMenuBars and the MenuBar property events still pass unchanged. If nothing covers them yet, a small test could pin down three things: ShowMenuBars reads true before any assignment, setting it raises ShowMenuBarsChanged, and setting Enabled, Location or Size with a subscriber raises the matching event. Beyond that, a clean build and a project-wide search that finds no remaining "OS-50960" strings confirm the cleanup is complete.